In HikariMain, saving twice in a row fails if the user cancels the first Save As dialog. The first save shortens a name like house.hkbn to house. On the second save, that dot-less name breaks the step that cuts the name at its first dot. Saving should keep offering "house" and leave the window usable.

In the print window under Mono, choosing a different printer does not refresh its paper-tray list. Picking a printer should update the trays.

The tests should drive the window's drop-down lists, dialogs and print preview as a user would, without waiting for anyone.

When the save code offers a name, it computes InStr(FileName, ".") - 1 and passes that to Strings.Left. The first save turns "house.hkbn" into "house" and stores it back in FileName. If the user cancels the dialog and saves again, InStr returns 0, the length becomes -1, and Strings.Left throws. The fix is to cut only when a dot is present. The existing comment says FileName keeps the shortened value, so a dot-less name should pass through unchanged. I will not change where FileName is written back.

To test this, I need file dialogs that close themselves. The KoreiMain tests currently start a timer that cancels every modal form except Main. I would rather have the shared Dialogs helper cancel a visible modal form from the System.Windows.Forms namespace, excluding PrintPreviewDialog, the same way it already answers message boxes. Then the save test just calls Dialogs.Answer() and clicks ToolStrip保存 twice. It asserts that FileName is "house" and that TabControl1 is enabled again. The KoreiMain test can drop its timer in the same way. The private-method reflection in this file (Run with BindingFlags) belongs in that shared helper too. Doing that lets me drop the Reflection and Printing imports here.

In the print window, the printer combo's handler runs only on TextChanged. Mono does not raise TextChanged when a drop-down list's selection changes, so the tray lists go stale. I will hook SelectedIndexChanged to the same handler. On frameworks that raise both events, the handler probably runs twice per change. That looks harmless, because it only rebuilds lists from the chosen printer, but I still need to check that nothing in it accumulates state.

The same Mono behaviour means the tests' helpers are wrong. Setting .Text on Combo階数, Combo窓位置 or Comboプリンター does not reliably select an item. The helpers should set SelectedIndex to Items.IndexOf(value). That changes how the bad-input cases are written. They used to pass a half-width "1階" or "東", which is not in the list. Now they pass an empty string, whose index is -1, meaning no selection. The assertions on "左記階数以外" and "左記方向以外" stay the same. The window count must still be 3 afterwards.

PreviewPages currently builds its own PreviewPrintController, calls Print a second time, and grabs the toolbar state from a Shown handler. I want it to go through the window the way a user does. It opens the print window and asserts TabControl1 is disabled. It selects PDF and the first tray, counts PrintPage events, and clicks Buttonプレビュー. Then it checks that the preview's first toolbar button is disabled, using the preview Dialogs already tracks. Finally it clicks Buttonキャンセル and asserts TabControl1 is enabled again. The stored date-only choice (DATEinsatuCHK and DATEinsatu set to 1) is a separate concern. It gets its own test, which asserts Radio日付 is checked and DATEinsatu is still 1.

One more fixture detail: SeinoWORKCHK.DAT is written with Encoding.GetEncoding(932). Code page 932 may not be available in the test runtime. The program probably reads this file through the VB file functions with their default encoding. Writing it with FileOpen and PrintLine matches that reader without depending on the code page.